The display-building code in this group-box panel calls CreateGraphics() again for every text-width measurement: once for the label column and once for each hex value box. It never disposes any of the Graphics objects it gets. Each one holds a GDI resource until the finalizer happens to run. Panels are built and rebuilt as the user edits, so these leaked handles pile up. The panel should measure its text the same way it does now and produce the same layout, but it should release the drawing resources it takes as soon as measuring is done.

In this constructor-time layout code, Util.MeasureDisplayStringWidth is called with a fresh CreateGraphics() result every time. The first call measures "8888888888" to find where the right-aligned labels end and the value column starts. Each later call measures "00" to size a hex GTextBox. None of these Graphics objects is disposed, so each measurement leaves a GDI-backed object waiting for finalization. Other panels and helpers in the project follow the same pattern and are getting the same cleanup: some take one Graphics and dispose it after the last measurement, others use a using block around a single call. A font created in a drawing helper is also being disposed there. So I want this file to match.

I'll create a single Graphics g before the first measurement, pass it to every MeasureDisplayStringWidth call, and dispose it right after the last "00" width is computed. That point comes before the final GTB is built, and nothing after it needs g. I could wrap the whole section in a using block, but the measurements are spread across a long stretch of control construction. Either a using block would cover all of that, or I would have to restructure the code. A local disposed explicitly after the last use keeps the change small, and one file in the same cleanup already takes that approach. The catch is that an exception thrown between creation and Dispose would skip disposal. In this code that's the same outcome as today, so I accept it. Reusing one Graphics for every call gives the same widths, since the font and device don't change, so the layout should come out identical.

I also need to check that no measurement further down in this method still calls CreateGraphics() or uses g after it has been disposed. Using g after Dispose would throw. A useful check is to open the panel and confirm that label positions and box widths are unchanged. Repeatedly rebuilding it should no longer grow the process's GDI object count.